The error codes that the defined-field operations raise have drifted from the rest of the service. Rejecting a duplicate assignment, a field name containing an underscore, or an edit that would leave no sortable field each uses its own one-off code. Other modules are meanwhile moving to one shared set of general-purpose codes, so the client can map each code to a single translated message. These three rejections should report the shared codes for "already assigned", "restricted characters" and "keep at least one sortable field". The conditions that trigger them must not change.

In the defined-field module, five places reject input with a `SollalorUserException`. Both assign paths throw `THIS_FIELD_IS_ALREADY_ASSIGNED` when the prototype id is already among the current fields. The add and edit paths throw `NAME_CANNOT_CONTAINS_UNDERSCORE` when `Name.Contains('_')`. The edit path throws `THERE_MUST_BE_AT_LEAST_ONE_SORTABLE_FIELD` when `DefinedFieldCollectionContainsAtLeastOneSortableField` returns false. These codes are specific to this module. Elsewhere the same kinds of rejection are being moved onto shared names such as `ACCESS_DENIED` and `DICTIONARY_DOES_NOT_EXISTS`. Meanwhile the client would have to know every near-duplicate.

The fix is to swap only the code passed to the exception. The duplicate checks map to `ITEM_ALREADY_ASSINGED`, the underscore checks to `CONTAINS_RESTRICTED_CHARS`, and the sortable check to `SHOULD_LEAVE_AT_LEAST_ONE_SORTABLE_FIELD`. I use these names exactly as the enum spells them, including `ASSINGED`. The reason behind that spelling is unclear, but renaming it here would break consistency with the other callers. I could keep the old members as aliases, but that would defeat the consolidation, so I point straight at the shared ones.

I deliberately leave behaviour alone. The underscore test still checks only `'_'`, even though the new code's name sounds broader. Widening the character set would be a separate decision. The duplicate-name check in add still throws `THERE_IS_ALREADY_A_DOCUMENTS_TYPE_WITH_THIS_NAME`. The sortable check still counts the edited field with its new flag. Both assign paths still compare ids before sorting by `FieldIndex`.

Every other reference to the retired codes has to follow. That includes the service tests asserting on `ErrorMessage.X.ToString()` in the exception message, and probably the enum itself and any client-side translation table, which I still need to check. The tests should pin three things: adding "Sygnatura_akt" yields the restricted-chars code, assigning an already assigned prototype yields the already-assigned code, and an edit that clears the last sortable flag yields the sortable code.